Several local variable names in the market and balance code say something other than what the variables hold. In the affordability check, a pending mutation delta is named as if it were the current balance. In the currency refresh handler, a clamped computed balance is named as if it came straight from the server. Readers misjudge the arithmetic because of this. The variables should be renamed to match their contents, with no change in behaviour.

In the affordability check, the value from MutationHistoryManager.GetBankMutation(currencyCode) is stored as currentBalance. The comment above it describes it as a pending mutation delta that may be negative. The server balance is summed separately into totalBalance. So "totalBalance + currentBalance >= cost" reads as if two balances are added, when really it is a balance plus a delta. Renaming it to bankMutation makes the sum read correctly, and the unclamped example in the comment (server 100, pending -30, cost 70) is easier to follow.

In GetCurrenciesSuccess, currentServerBalance holds BankManager.GetCurrencyBalance(currency.code) for each currency, not a raw server figure. A plain name like balance fits better. The loop and the per-currency event stay exactly as they are, including that only the balance is sent. Nothing else in the logic changes. Since these are local renames, no other code should depend on the old names. A test only needs to confirm that affordability still holds when the sum equals the cost and that one update event still fires per currency.